The stair placement code builds its height, length and width expressions from the two picked objects through a helper class whose name is unclear and whose methods are named a, B and A. Nobody can tell which one produces which dimension. These calls should read clearly, so the placement logic can be checked and maintained, without changing what the presets get.

Right now, when two objects are picked, the first favorite preset gets its `a` attribute from `LA.a(p1, p2)` and its `B` attribute from `LA.B(p1, p2)`. After that, the matching variables are regenerated from `V()`. `SetSideAttribute` does the same thing with `LA.A(p1, p2)` for `b` and rebuilds a variable from `W()`. Nothing at the call site says which of these is height, length or width, and `a` and `A` differ only by case. That makes them easy to mix up. I intend to route these through a class with descriptive names: `Height`, `Length` and `Width` in a `FlightExpressions` class. The mapping has to stay exact, with `a` becoming Height, `B` becoming Length and `A` becoming Width, so the generated expression strings don't change.

The helper class itself has to be renamed or moved, and any other callers of `LA` need updating. I still need to search the project for them. I'm keeping the preset accessor names as they are here to keep the change narrow. A test should compare the expressions produced for a fixed pair of picked objects before and after the rename, and they should be identical.